Configuration access is split between two singletons. XmlHelper holds the numeric settings read from main.xml, such as timer intervals, update flags and queue limits. XmlConfigHelper handles logging and creates the thread pools. Code such as the keyword update timer has to use both, even though they represent the same configuration. I want one configuration singleton that serves settings, logging and pool creation from the same loaded values. That way there is one place to look and nothing can drift between two holders.

In this file, the timer start-up reads IXmlKeyWordUpdateTime or IAjaxKeyWordUpdateTime from XmlHelper, depending on TokenItem.IsXML. The tick handler reads IXmlIsUpdateKeyWord or IAjaxIsUpdateKeyWord from XmlHelper too. Log lines, however, go through XmlConfigHelper.WriteLog, which this file probably resolves through the TelteTor.Xml using. Elsewhere, InitAjaxThreadPool calls XmlHelper.LoadConfig and then asks XmlConfigHelper for the main, rank and price pools. So loading and consuming the configuration happen on different objects.

I'll rename XmlHelper in TelteTor.Helper to XmlConfigHelper. Into it I'll move WriteLog, which writes only when the log setting is 1, and CreateMainPool, CreateRankPool and CreatePricePool. These build SmartThreadPools with a minimum of 1 worker and a maximum taken from the loaded m_iMain, m_iRank or m_iPrice. I keep the XmlConfigHelper name rather than XmlHelper because it leaves the existing logging and pool call sites as they are. Only the XmlHelper callers move: here, the business queues, the price timer, UpdateFailedSet, the view and InitAjaxThreadPool.

The older XmlConfigHelper type has to go, or its namespace must stop being imported, to avoid an ambiguous name. That is why I drop using TelteTor.Xml here. I still need to confirm that this file and the others see TelteTor.Helper. Pools must still be created after LoadConfig, otherwise the maximum comes from unloaded fields.

Tests should pin down three things. After LoadConfig, each pool's MaxWorkerThreads matches its setting. WriteLog stays silent unless the log setting is 1. The timer interval follows the XML or Ajax value, matching IsXML.